Opening a course package that is too short or corrupt to hold the header offsets fails with an exception, but the file stays open until it is finalized. That locks the file and leaks a handle. A failed open should release the file before the error reaches the caller.

The constructor opens a FileStream into _file, wraps it in a BinaryReader, and reads two UInt32 catalogue offsets. If the file holds fewer than eight bytes, ReadUInt32 throws, probably EndOfStreamException. The constructor never finishes, so the caller gets no object to dispose, and nothing closes the stream. The handle lingers, and because the stream is opened with FileShare.Read, other writers stay blocked on that file.

I'll wrap just the two header reads in a try block whose catch disposes _file and rethrows, so the original exception is unchanged. Disposing the stream is enough because the BinaryReader holds nothing else. The Lazy catalogue setup after it only builds delegates and reads nothing, so it can stay outside the block. The other reader class has the same gap and gets the same handling. A test should open a truncated file, expect the exception, and then show the file can be opened for writing or deleted.